In the particle setup, the branch that reads the FAST/SLOW speed setting (the one just before the SMOKE case) always gives the particle a size of 1. It ignores the drop size value the class already defines, so that effect cannot be tuned from one place and can drift from the rest of the code. It should use that shared drop size instead. While in this file, the builder code that turns text nodes into sound, movie and piece articles should also lose its pointless temporary copies, so it reads cleanly. Its behaviour must stay the same.

The node-to-article builder creates several objects in a roundabout way. It constructs an ArticleSound, ArticleMovie or ArticlePiece into one local, such as sound1, am1, effect1, cameraAfter1, end1, label1 or line1. It then copies that reference straight into a second local, and only the second one is used afterwards. The copy does nothing. It only adds noise, and in a few places it mixes an explicit type with var for the same object. The sound, movie, camera-effect, ".after", ".end", ".full" and per-line ".l" + i pieces are all built this way.

The part that actually changes behaviour is in the particle setup. In the branch just before the ParticleType.SMOKE case, Speed is chosen from the speed string: 3f for "FAST", 0.1f for "SLOW", and 1f for anything else. Size, however, is set to a literal 1. DropSize is already defined somewhere in the project, and this branch should take its size from it. That way the effect's size is set in one place, not buried as a magic number. I'll set mod.Size = DropSize and leave the speed logic exactly as it is. One thing still needs a look: the type of DropSize and how other code uses it. If it is not a whole number, or its value is not 1, the default look of this effect will change. That is intended, but anyone who depended on the old size will notice.

For the cleanup, I considered keeping the two-step form and just renaming variables, but that keeps the pointless alias. Each site becomes one declaration that starts from the same object initializer, e.g. ArticlePiece end = new ArticlePiece { Label = block.Label + ".end" }. Every later use already refers to the second name, so nothing else in those blocks changes. I'll use the explicit type throughout, which matches most of the surrounding declarations.

The edge cases need care because the cleanup must not move any logic. The sound branch still adds ActFar with TinyFarType.BACK for voice/BGM and FRONT for SE. The camera piece is still added only when camera.Units.Count > 0. Only jump == "YES" adds ActJump with SwitchType.END. The "FULL" text mode still adds its ".full" piece and returns early. The [NEXT] split still uses RemoveEmptyEntries, so empty segments produce no line pieces and the indices stay the same. None of these conditions should change at all.

A test should build a node with the speed-driven particle settings and check that the resulting size equals DropSize and not a hard 1. It should also check each speed string against 3f, 0.1f and 1f. For the builder, it's worth pinning the output for a node that has BGM, SE, a movie, text_end set to "YES", and a text containing [NEXT]. The labels, the order of the units and the BACK/FRONT channels should be identical to today. That would show the removal of the aliases left the output untouched.